Certificate entries in the PKCS#15 list that have no path of their own (no separate file) are left in the returned list with no certificate loaded. Callers then get entries with a null certificate. Only certificates that were actually read should be returned.

Right now the loop that reads certificates filters its snapshot to entries whose Path is non-null. Each entry that fails to select, fails to read, doesn't start with 0x30, or won't parse as an X509Certificate2 is removed from certs. But entries without a Path never enter the loop. So they are neither read nor removed, and they stay in certs with Certificate unset. Anything later that touches Certificate or SubjectDN on such an entry probably breaks.

I'd rather not add a second pass that removes path-less entries. Instead the loop takes every entry, and a missing Path counts as one more failed read: the response stays null and the existing removal branch drops the entry. A comment will say that only certificates stored in their own file are read. A test should show that a card listing a certificate without a path returns no entry for it, while path-based certificates still load as before.